When a player accepts the question about travelling to a tournament, the trip is not fully set off. The answer's cash is saved and the team view is requested, but then handling stops early, so the player is probably never marked as leaving and the team view never appears. The trip must work end to end: the player pays for their own flight, travelling staff have their flights paid and then help at the tournament, and staff who stay home cost and do nothing. Sponsor objective bonuses (reach a given round) also need test coverage.

In the message handling of TournamentScheduler, the MessageKind.Skill18 case writes the travel cash into the config section, sets showTeam to true, writes the bank's photos, and then returns. Setting showTeam just before a return cannot have any effect, because the flag is only read after the switch. That tells me the return is the bug: this case is meant to fall through to the shared code after the switch like the other cases, and that code is probably what shows the team and marks the player as departing.

The fix is to end the case with break instead of return. I could copy whatever the tail does into this case, but that would duplicate logic that other cases already share and would leave the dead assignment in place. With break, everything set inside the case is actually used. I still need to look at the code after the switch to confirm it expects the state this case leaves. In particular, the cash written to the section must not be written again or overwritten.

To pin the behaviour down, I want a test that follows a trip from start to finish. I hire two trainers on the player's coach team. Slot 0 gets Num 1, TravelWith 1 and pay. Slot 1 gets Num 0 and TravelWith 0. The test comments call them Ana Ruiz, plane class 2, who travels, and Marc Petit, class 1, who stays. PlanCoachTrip for the Osaka Futures should return a positive price and set the state's SlotIndex to 2. Opening the Skill18 menu with that price should then leave the state busy, and that is the assertion the early return would break. After SettleFlights, counter 7 should hold minus the price for the player's flight and counter 6 minus twice the price for the travelling trainer's class-2 seat. Only the travelling trainer should have SlotIndex 2, and the one at home should stay at -1. The state should no longer be busy. The equipment bonus should be 10 for Fitness and 1 for Strokes at a closed venue, so a trainer helps only where she actually is.

Edge cases for this test: a trainer who is hired but not travelling must not be charged a flight or moved. The player's flight and the staff flights go to separate counters, so both must be checked. The busy flag must be set by answering the question and cleared by settling, not left set.

I am also adding coverage to the existing sponsor test for the objective bonus, which has no test yet. With a Futures semi-final objective, a quarter-final result must not count and a semi-final must count once. The wage must be paid at that point, taxed the same way as the sponsor's weekly wage: a tenth in taxes, then the agent's tenth of the remainder, rounded to even. A later, deeper round must not pay again. The test also confirms that a Futures result does not meet the Challenger objective. UpdateSponsorObjective must give a positive ObjectiveWage before the quarter-final result is checked.

Each assertion checks one visible outcome, such as a counter, the cash, a slot index or the busy flag, so a regression points straight to its cause.